When the managed side starts Core, it treats every payload Core sends during startup as an error. So Core cannot report startup phases or unit progress to the splash screen. It cannot name the workspace it launched, or say why it refused one. A media API version mismatch is shown as a generic media service failure with Retry/Quit, not as an offer to update. An unreadable workspace registry is a plain fatal error. Startup should pass progress through, keep the launch workspace Core reports, offer the update on an API mismatch, and offer to reset the registry and restart.

Right now `StartupAsync` waits for the launch and the startup options, then calls `Start` with a `StartupCallbackReceiver`. That receiver knows one thing about byte payloads: it parses them as `Error` and fails the completion source. A comment even says a byte payload always means an error here. The outcome it returns always carries a `CoreStartupCompletion(null, string.Empty, false)`, and the comment says Core reports no launch workspace through this start. The options already carry `Restart`, `Update`, `Progress` and `ProgressUnits`, but startup pulls out only `Quit` and the failure message service.

The reason is the wire shape. Core now sends a `StartupEvent` oneof: progress, units, completion, workspace refusal, registry-unreadable, or an error. I'll parse `StartupEvent` in the receiver and switch on `EventCase`. Progress and units go straight to the option callbacks. Completion and refusal are kept on the receiver, and the outcome uses them once the instance pointer arrives. I fall back to the empty completion if Core sent none. Any other case becomes `applicationExceptionFactory.Create(report.Error ?? new Error())`, so an unknown or empty event still fails the start instead of hanging. The existing parse-failure catch stays as it is.

I could have created a new exception type for the unreadable registry. Instead the receiver sets a `RegistryUnreadable` flag and fails the task with a bare `ApplicationException`. The retry loop then catches it with a filter `when (receiver.RegistryUnreadable)`, placed before the general `ApplicationException` catch. This keeps the exception contract the same and lets the loop ask the receiver directly. That is also why the receiver becomes a local per attempt instead of being built inline in the `Start` call. On that path I ask `ShowUnreadableWorkspaceRegistry`. If the user picks ResetAndRestart and `ResetWorkspaceRegistryAsync` succeeds, I call `restart`; otherwise I quit. Either way the outcome is stop. I need to check that `ResetWorkspaceRegistryAsync` exists as I expect and shows its own failure message, probably `ShowWorkspaceRegistryResetFailed`.

The media API mismatch needs its own catch before the generic `MediaServiceException`. I filter on `ErrorCode == MediaServiceApiMismatch`, which is why the `MediaManagement.v1` using is needed. It shows `ShowMediaServiceApiVersionMismatch`. Update calls `update` and does not stop. Quit calls `quit` and stops. Any other selection falls through with no stop. It never retries, because retrying cannot fix a version mismatch. For the generic media failure, Retry still continues and Quit still quits and stops.

Edge cases. A progress phase arrives as a raw value and is cast to `CoreStartupPhase`, so the enum values have to match Core's numbering. GUIDs that don't parse become null and are not treated as failures. `LaunchFallback` is optional, so I only build `CoreStartupLaunchFallback` when it is present. The shortfall goes through `Workspace.LegacyMigrationShortfall.FromProto`, so I need to confirm that handles an absent message. A second instance pointer still throws through `SetResult`, as before. `StartupResult` also gains a workspace-refusal argument, so its definition and its consumers need updating elsewhere.

Tests should check these things. A first start in a fresh product folder reports a blank launch workspace and forwards phases, and a second start with the same product launches that same workspace again. A corrupted registry with the ResetAndRestart answer calls the restart action, and with Quit it stops. Bridge tests that start Core now need a receiver that ignores byte payloads instead of treating them as answers, since startup events now arrive before the instance.